In this view model, SendFeedbackCommand, CountdownTimeCommand and GameDifficultyCommand each hand out a brand-new command object every time the property is read. Only LogoutCommand is built once and reused. Bindings and other callers can end up holding different instances of what should be one command, so their state can get out of sync. Each of these three commands should return the same instance on every read, like LogoutCommand does. The doc comment that describes the current split should be corrected to match.

Right now SendFeedbackCommand, CountdownTimeCommand and GameDifficultyCommand are expression-bodied properties that build a new object on each get. SendFeedbackCommand builds an AsyncCommand over BranelinUtils.OnSendFeedbackItem, and the other two build a Command over ExecuteCountdownTimeCommand or ExecuteGameDifficultyCommand. All three are guarded by !IsExecuting. LogoutCommand already caches: it uses _logoutCommand ?? (_logoutCommand = MakeLogoutCommand). Its doc comment says outright that the others are created anew on each read. So any code that reads one of these properties twice gets two unrelated instances. Any bookkeeping it attaches to the first instance, such as a CanExecuteChanged handler, probably never sees the second. A binding refresh can swap the object out from under the view.

The simplest fix that matches the file is to copy the LogoutCommand pattern. I give each of the three commands a private backing field and fill it lazily with the null-coalescing assignment. Building them in the constructor would also work, but lazy creation keeps the property definitions in one place and changes nothing about when handlers are reached. The canExecute lambdas read IsExecuting when they are called, not when they are created, so caching does not freeze the guard. I don't add a separate factory property like MakeLogoutCommand, because no caller needs one. The LogoutCommand doc comment has to change too, since it now says the opposite of the truth.

A test should read each of the three properties twice and assert that it gets back the same reference. It should also confirm that CanExecute still follows IsExecuting after the instance is cached.